The fixed mask from BuildMask doesn't line up with the span-based mask layout. At that layout's smallest span its edges sit on a 130-wide trace, but the fixed version scales the same edge offsets against a 160-wide trace. So the two masks disagree where they should coincide. The fixed layout should match the span-based one at its smallest span.

BuildMask places its mask edges as fractions of size - 1. The offsets are 5, 25, 44 and 46, each divided by 160, and truncated to int for m60, m40 and so on, with m80 pinned at 0. The mirrored edges on the far side come from those same positions. The offsets are right, but the 160 divisor assumes a wider trace than the span-based layout uses at its smallest span, which is 130. That pulls every edge toward its nearer end.

The fix is to change only the divisor from 160 to 130. The offsets stay the same, and so does the int truncation, which keeps the integer indices consistent. I'll update the doc comment so its example uses size 131: that gives 5, 25, 44, 46 and mirrored 125, 105, 86, 84. I should probably check whether any caller or stored expectation depends on the old 160-based positions. A test should pin size 131 to exactly those eight indices. It should also check a non-multiple size, so the truncation at the edges stays covered.